The shared utilities in pellavel.Module lack several small helpers that the report-formula and audit-criteria code now relies on. That code cannot be built or run until they exist. The missing pieces are: tests for whether an amount is zero to the cent; parsing of number text that may contain thousands separators, giving 0 on failure; finding where the next arithmetic operator or parenthesis starts; mapping a report-template index to the matching member of an adjusting-entry line; building filter criteria from an "a|b|" value list, either as exact matches or as starts-with matches; and taking the text after a separator. They belong in one place so that every caller behaves the same way.

Today this static class in pellavel.Module only builds a comma-joined list of quoted Oids. The other pieces being written alongside it need a handful of small primitives that are not here. The formula evaluator parses function results back into decimals through ZPUtils.ZPStrToDecimal. The audit criteria code works with "a|b|" lists and with EnumLikeType. Report logic needs zero-in-cents checks and to split expressions at operators. I am putting these helpers next to the existing one so the callers share a single definition.

For the amount tests I compare Math.Round(amount, 2) with 0 rather than the raw value, because amounts that differ only below a cent should count as zero. Math.Round defaults to banker's rounding, so 0.005 rounds to 0 and counts as zero, while 0.015 rounds up. That behaviour is acceptable, but a test should fix it. For parsing I use decimal.TryParse with NumberStyles.Any and the invariant culture. Grouping commas are then accepted and "." is always the decimal point, whatever machine culture is set. Failure, null or empty text returns 0 rather than throwing. Findnextysf returns the index of the first of + - * / ( ), or the whole length when none is found. Null is treated as empty. A leading minus sign gives 0, which callers that tokenize signed numbers need to keep in mind.

ZPStringToCriteria splits on '|', trims each value, drops empty ones and removes duplicates. It doubles single quotes inside each value and joins the results with Or inside parentheses. Any EnumLikeType other than None produces StartsWith([field], 'v'). An empty list gives an empty string, not a criterion that matches nothing. That differs from the subject-code variant in the audit helpers, which returns 1=0, so callers must check for empty before combining criteria. ZPGetMSStrStart returns "" for null or empty input and the whole string when the separator is absent. Otherwise it returns everything after the first ordinal match. The template-field mapping returns ZPPUBReportTPLZC1 for 1, ZPPUBReportTPLLR1 for 2, and "" for any other index. Callers probably need to skip the empty case, and I still need to check that they do.

Tests should cover several cases. For the amount tests: 0.004 and -0.004 count as zero, 0.01 does not, and 0.005 follows the rounding rule. Parsing "1,234.50" gives 1234.50, and "abc" and null give 0. For Findnextysf, "abc" gives 3 and "a+b" gives 1. For the criteria builder, "a|b|a|" gives two clauses, and a value with a quote is escaped. In starts-with mode the output uses StartsWith. ZPGetMSStrStart should be checked with and without the separator present.